In the Dream 7 Martha stabbing scene there are two problems. First, the error message restarts its hide timer on every GUI pass, so many overlapping timers pile up while it is on screen. Second, finishing the level always overwrites the saved "KabusCurrentLevel". That means replaying an earlier level knocks back the player's further progress. The message should get a single timer, and the save should only move forward.

Today, when the condition in the scene's start logic fails, the component only sets HataMesajıGoster. OnGUI then calls StartCoroutine(HataMesajıDelay()) on every call while the flag is true. OnGUI runs several times per frame, so dozens of timers start. The message hides when the first one ends, and the rest fire later for no reason. I'll start the coroutine once, in the else branch right where the flag is set, and take the call out of OnGUI. That branch needs braces now. The other QuickEvent-style scripts are getting the same treatment, with the timer started where Die is set.

The end coroutine waits 12 seconds, shows SplashScreen, and then calls PlayerPrefs.SetInt("KabusCurrentLevel", LevelSelectButtonIndex) with no check. I'll guard the write with LevelSelectButtonIndex >= the stored value. When the indices are equal the write is a harmless no-op. A missing key reads as 0, so a fresh save still records progress. ElektirikKutusuYavru gets the same guard. The tests should cover both cases: a lower stored level gets raised, and a higher stored level stays untouched. They should also check that the error timer starts only once per failure.